In the splash screen class, the public float field named loadGameData actually counts frames. It is incremented once per update, and its value decides which background is drawn and when each load stage runs. The name reads like a flag or a data holder and misleads anyone reading the code. It should be renamed so it says what it holds, with behaviour unchanged.

CSplashScreen keeps a float, loadGameData, that starts at 0 in InitializeInstanceFields and goes up by 1 on every update. When it equals 5, mainGame.loadGameData1() runs. When it equals 10, loadGameData2() runs. The draw code shows the first background while the value is below 5. So the field is a frame counter, but it shares its name with the loading methods it triggers, which makes the code read as if it held load state. Renaming it frameCount matches the existing comments about frames.

This is a pure rename. The type, the initial value, the increment and the exact comparisons against 5 and 10 all stay as they are. I am not changing it to an int or adjusting the thresholds, so the timing cannot shift. The field is public, so other classes may read it; no other code file is being edited, so I should check that nothing else refers to loadGameData. A test would check that stage 1 loads on the fifth update and stage 2 on the tenth, exactly as before.